Times printed or stored by the app use a 12-hour clock with no AM/PM marker. So 14:05 shows as 02:05 on the sales quote share text, the NFC-e authorization printout, the order HORA field and the "Orçamento liberado" message. That makes afternoon times ambiguous and wrong. These should show 24-hour times.

The quote share text in this view formats DateTime.Now with "dd/MM/yyyy hh:mm:ss". The NFC-e authorization line sent through dmf.EnviarComando3 formats dt the same way. The "hh" specifier is the 12-hour hour, and none of these formats carry a "tt" designator, so any time after noon loses its meaning. The existing comment already notes the 02:05 problem. The fix I want is the 24-hour "HH". Adding "tt" would keep the ambiguity-free output but would still be a 12-hour display, and it would depend on culture AM/PM strings. The project's dd/MM convention suggests a Brazilian audience that expects 24-hour times.

The same pattern needs fixing in the view model's HORA assignment, which is probably persisted or sent with the order, and in the model's DATA_IMPRESSAO_ECF_DAV interpolation. Fixing HORA changes stored values, so anything that parses HORA downstream still needs a look. The stale comment about "hh" should go. A test should pin 14:05:00 to "14:05:00" and midnight to "00:…", not "12:…".